The zero-out math dialog has no way to choose which trace it works on. Its input selector should list only the traces the dialog accepts, preselect the active trace when it qualifies, and refresh the dialog when a different input is picked, as the other trace-math dialogs do.

ZeroOutDialogController derives from MathDialogControllerWithXAxisRange and overrides ShowDialog, but it does not override SetupInputSelector. Its input combo is therefore not filled from its own acceptance rule. Several sibling dialogs, such as the curve-fit and derivative controllers, are getting the same override at the same time. That points to a shared TraceInputController that takes m_traces, m_view, the group-box control and the IsOkInputTrace predicate, then fills the combo and maps combo indices back to the traces' data. I follow that pattern rather than adding a zero-out-specific selector.

The override builds m_inputController and stores the combo from PopulateCombo in m_comboInputTrace. It wires SelectedIndexChanged to OnInputTraceChanged, not OnMethodChange, because zero-out has no method combo. Edge cases: if no trace qualifies, the combo stays empty and GetTrace throws ArgumentOutOfRangeException. If the active trace is not listed, the first entry is selected. Tests should check the filtered list, the preselection, and that changing the selection triggers OnInputTraceChanged.